Several helpers in the camera firmware tool use terse or misleading local names that make the code harder to read. The string-centering helper calls its input `a`. The camera search loop keeps its sleep interval in `m`. The media data extraction routine calls a file path `deldir`, which suggests a directory, and names the zip entry `pfe`. I want these renamed to describe what they hold. Behaviour must stay exactly the same: same output, same timing, same files deleted and extracted. The goal is only that future maintainers can follow these methods without guessing.

This is a pure readability pass over three private methods in CameraFirmwareTool. In CenterString, the parameter `a` is the text being centered. The method truncates it with "..." when it is longer than `width`. It returns spaces if the result is empty, and otherwise pads right and then left to center it. In the search loop, `m` is the 300 ms passed to Thread.Sleep between the progress dots. In ExtractMediaDataPartition, `deldir` holds the combined path of "mediad.yaffs" next to the update bundle. That path is deleted first and then used as the extraction target, so it is a file path, not a directory, and the name misleads. `pfe` is the archive entry found by name, and its meaning is unclear from the name alone.

I'm choosing plain local renames over anything bigger. Hoisting the 300 into a named constant or restructuring the extraction would change more than needed, and the request is for clarity with zero behavioural risk. The names I'm using are `text`, `delay`, `imagePath` and `imageEntry`. Each states what the value is, and `imagePath` matches how it is used in both File.Delete and ExtractToFile. Renaming a parameter of a private static method affects only callers that pass it by name. Any such named-argument call sites of CenterString would need updating, so that still needs a check, though positional calls are probably all there is.

There are no edge cases to reason about, because every expression keeps its shape. The truncation threshold, padding arithmetic, null-conditional extraction and sleep value are all untouched. A test, if any, would assert that CenterString returns the same strings for short, exact-width, over-long and empty inputs. It would also check that extraction still produces the mediad.yaffs file beside the bundle.